A test comment calls the Android app project "004", an opaque label that tells readers nothing. It should refer to the Android project by its real name, Dranovex.Mobile.Android, so the note about header arrows not being bound by any activity makes sense without prior context.

In the cow card test, after checking the tab tracking events, the test executes ShowNextCow and ShowPreviousCow on card.CowCardHeader directly. It expects CowNumber to reach 104 through _app.Until. The comment above explains why: no activity in the Android app binds those header arrows, so the test has to tap them itself. The comment calls that app "004", which is probably an internal shorthand and is unclear to anyone else. I'm replacing it with the project name Dranovex.Mobile.Android, which matches the Dranovex.Tests namespace and is something a reader can search for.

This is a comment-only edit. The assertions and the Execute calls stay the same, so test behaviour does not change and nothing new needs pinning down. Other comments or docs that use the same "004" label would be worth a look so the naming stays consistent, but I won't assume they exist.